The diagnostic tests create their own ZDOs and, during cleanup, only call Reset on them after removing them from the scene's instance map. The records stay behind in the shared ZDO manager. Cleanup should properly remove these test ZDOs from the manager so that no test record lingers in the live session after a diagnostic run.

In the finally block, cleanup first destroys the test objects with DestroyImmediate, after releasing any SmallTameDefense. It then removes each recorded ZDO from the instances map and calls zdo.Reset(). Reset probably only clears the ZDO's fields. The manager that made the ZDO through CreateNewZDO likely still tracks it by id, so a blank record can outlive the test. I will replace Reset with ZDOMan.instance.DestroyZDO, keeping the order: remove from the instance map first, then destroy. That order means no view is left pointing at a destroyed record. Going through the manager is better than clearing the object in place, because the manager owns the ZDO's lifetime.

The same pattern appears in the other diagnostic files, so they need the same edit and matching comment wording. One place resets ZDOs that the caller created in the shared ZDOMan, and there I set the owner to the session first, in case DestroyZDO needs ownership. This file still needs a look on that point. A test should check that, after cleanup, the test ZDO ids can no longer be found in ZDOMan.